The "Director" reference is misspelled as "drictor" across the player and item scripts, including in the public setter `SetDrictor`. The spelling should be corrected everywhere, including every caller, so the code reads clearly and is easier to search and maintain. Behaviour must stay exactly the same.

Today `PlayerControler.Start` looks up the "Director" object and stores it in a field named `drictor`. `SpawnItem` then passes it to each new item through `ItemControler.SetDrictor`. `ItemControler` keeps its own `drictor` field. It passes that field on to merged items and calls `DirectorControler.SetScore` on it. The scene object is called "Director", so the misspelling makes lookups and searches awkward. It also shows up in the public API. This is a pure rename, so the `GameObject.Find("Director")` string stays as it is.

Renaming the public method breaks every caller. So besides the field and call in `PlayerControler`, I have to update the method and field in `ItemControler` and its call when a merged item is created. I also need to fix the test helper in `GameTests`, which calls the setter directly. A project-wide search for "drictor" should confirm nothing else refers to it, such as another script or a scene/inspector hookup. Since this is a rename only, I just need the project to compile and the existing tests to pass. No new test is needed.